In the node monitor, a channel combo entry can carry a numeric key that is not in the node dictionary, for example after the node list resets. Today that throws KeyNotFoundException. Such an entry should instead light no input labels, and the monitor should keep running.

Right now the code takes the prefix of the channel combo text before ":" (strTempCh), parses it with Int32.TryParse, and on success indexes dict[keyTempCh] straight away to read getSensName(). Parsing only proves the text is a number. It does not prove the node is registered. After the node list resets, an old combo entry can still hold a key that was never added to dict, so the indexer throws.

I'm folding a dict.ContainsKey(keyTempCh) check into the same condition as the parse, which means an unknown key falls through exactly like an unparsable one: no labels light up. I could switch to TryGetValue to avoid the second lookup, but that would mean rewriting every dict[keyTempCh] use inside the block. The guard is the smaller change, so I'm going with it.

I'll update the comment to match the new behaviour. A test should cover three cases: a parsed key missing from dict lights nothing and does not throw, a present "AI+DI" node still lights its labels, and a non-numeric prefix is still skipped.